The Excel converter class is hard to read because of several mechanical habits. Numeric literals appear in hex: a 5000 ms quit timeout is written as 0x1388 and a 1 s retry sleep as 0x3e8. Conditions carry redundant parentheses. Delegates are wrapped in explicit constructor calls. Single log arguments are boxed into hand-built object arrays. I want the file tidied into plain, idiomatic C# so reviewers can see the real timeouts and conditions at a glance. The conversion behaviour, the timeouts and the log output must stay exactly the same.

The converter class shares one static GProcessPool<Application>. It builds that pool by wrapping GetNewProcess and DisposeProcess in explicit GetNewApplicationProcessDelegate and DisposeApplicationProcessDelegate constructors, each qualified with the class name. Elsewhere the code writes time values in hex. The Quit call inside DisposeProcess runs under GProcessCommon.CallWithTimeout with 0x1388. The export retry loop sleeps 0x3e8 between attempts. Those are 5000 and 1000, so a reader has to convert them to see a five-second quit timeout and a one-second pause. Several conditions are wrapped in extra parentheses that add nothing to the grouping. The HasExited check, the vertical page-break test and the long Czech/English save-failure check are examples. In that last check the parentheses around the second and third Contains calls make it look as though the grouping matters.

None of this is a bug, but it obscures the intent. The goal is readability, so every edit must keep the compiled behaviour the same. Method group conversion to the delegate types gives the same delegates as the explicit constructors. This holds as long as GetNewProcess and DisposeProcess each have one overload matching the delegate signatures, which the compiler will confirm. Decimal 5000 and 1000 are the same ints as the hex forms. Removing parentheses from chains of && or || does not change evaluation order or short-circuiting, because those operators are associative and evaluate left to right. In the worksheet condition, the null check still comes before VPageBreaks is touched. The count check still comes before indexing VPageBreaks[1], so a sheet with no page breaks is still skipped safely. The ternary inside the interpolated string keeps its outer parentheses, which the interpolation needs, and only loses the inner pair around the null comparison.

The log calls need more care. WriteLn is called as WriteLn(format, new object[] { value }) and also as WriteLn(text, LogSeverity.Debug). Passing the value directly relies on WriteLn having a params object[] overload. I also need overload resolution to pick that overload and not a severity overload. The values passed are application.Workbooks.Count and the uint processId. Neither converts implicitly to the LogSeverity enum, since only a constant zero does that, so they should bind to the params form. I still want to check GDocConvLog's overloads to confirm no other overload takes an int or object as its second parameter. If one does, the message would silently change meaning or severity.

I am deliberately not going further. Naming the timeouts as constants or restructuring the retry loop would be reasonable next steps, but they go beyond a tidy-up and would make the change harder to verify as behaviour-neutral. The Czech and English message strings stay character for character identical, because matching them is what triggers the PDF/A-off retry.

Nothing outside this file should need to change. The pool field's type and the delegate signatures stay the same, and callers see no difference.

For verification, the existing conversion tests should pass unchanged. A focused check would convert a workbook and assert that the log contains the same "Workbooks count: N" and "Excel application started. Process id: N" lines, formatted with real values and not the array type name. That would catch a WriteLn binding to the wrong overload. If the retry path can be exercised with a simulated save failure, it should still produce exactly one extra attempt.